The styling helpers in the installer UI have inconsistent naming. The optional parameter on the paragraph helper is spelled "marginSuperior", which is half English and half Spanish, while "separacion" and the rest of the API use Spanish throughout. Zero margins are also written out longhand. Callers should be able to use a consistent Spanish name, so the installer's UI code reads uniformly and is easier to maintain.

Right now `Estilo.Parrafo` takes `separacion` and `marginSuperior` and builds `new Padding(0, marginSuperior, 0, separacion)`. The second name mixes English "margin" with Spanish "Superior". I'm renaming it to `margenSuperior`. The body changes only the identifier, so the label comes out the same. Callers that pass arguments positionally, such as the "Para revisar" heading built with `Estilo.Aviso, 6`, where the 6 is `separacion`, are unaffected. Callers that use the named argument, `marginSuperior: 6`, stop compiling. That covers the welcome page headings and the "Datos de la instalación" heading on the final page, and I'll update each of them. I'll also search the project for any other named uses before building. In the same tidy-up, the bullet symbol label in `Vineta` uses `new Padding(0)`. I'm changing it to `Padding.Empty`, which is the same value said more plainly. The requirements page's `new Padding(0, 0, 0, 0)` gets the same treatment.

This is a naming and readability change, not a behaviour change, so nothing new needs testing beyond a clean build. If there are UI snapshot or layout checks, they should show identical margins on paragraphs and bullet rows. While I'm in these files, other small cleanups come along: a clearer variable name on the final page, an unused using alias, and line continuations that split `RowCount - 1` across two lines.